In the row-selection operation dialog, pressing the update button after editing a condition should re-run the selection with the new condition. It should refresh the single "sales.行選択" result sheet, leave the input sheet and any other open sheets in place, and create no duplicate sheet.

The current update check is weak. It clicks Button3 without changing anything, then asserts that the panel holds two viewers and that the result still reads C,D. That would pass even if update ignored edits to the condition table. It would also pass if update swapped which sheet is the input, since with only one input sheet a lost or duplicated sheet cannot be told apart by a count. So I will split update into its own test and make it discriminating. First I add a second sheet, "other", so that the sheet list is non-trivial. Then I change the "対象" cell of row 1 in the rowSelection topLevelTable to "5" before clicking Button3.

The test should pin two things. The first is the full ordered list of sheet names: "sales", "other", "sales.行選択". That exposes a dropped input, a stray duplicate result or an unexpected reorder. The second is that the result now holds only D, which proves the edited condition was applied. I will read the sheets through a method call rather than the m_viewerInfoSet field. The update path itself probably needs to find the existing result sheet by name and replace its rows, rather than adding a new sheet or touching the input. That path still needs a look.